ValidationMessage attaches its validation-state handler in two lifecycle methods: once on initialization and again when the parent supplies a different EditContext. Both must stay in step. I want one place to own the subscription, with the same behaviour: one handler on the current context, moved on change, removed on dispose.

Today OnInitialized attaches OnValidationStateChanged to EditContext when it is non-null and records it in _subscribedContext. OnParametersSet, which runs after it, compares EditContext with _subscribedContext. When they differ, it detaches from the old context and attaches to the new one. On the first pass the two are already equal, so that branch does nothing. The subscription rule therefore lives in two methods. They only agree because OnInitialized happens to set _subscribedContext before the comparison. Anyone editing one can easily break the other, for example by subscribing twice.

I'll drop OnInitialized and let OnParametersSet handle the first context too. On the first call _subscribedContext is null, so the null guard skips the detach and the handler is attached once. I'll update the comment there to say it covers both the first context and a replacement, and that Dispose removes the handler from whichever context it is on. The code after the subscription block, which builds _fieldIdentifier and reads the messages, stays the same.

A test should check three things. First, one validation-state change on the initial context triggers exactly one handler call. Second, after the parent swaps the EditContext, only the new context reaches the component. Third, after disposal neither context calls it.